The stationary supplementary insurance for accidents (stationäre Zusatzversicherung bei Unfall) rounds its contribution too early. The intermediate result is already rounded to two decimals, and that rounded value then flows into the running subtotal and the calculation trail. The subtotal and the trail should carry the unrounded value. Only the gross contribution that is reported should be rounded.

In BerechneStationäreZusatzversicherungBeiUnfall I currently pass ERundungsart.KaufmännischAufZweiStellenRunden to rechenfunktionen.BerechneStationäreZusatzversicherungBeiUnfall. That gives back an already rounded Ergebnis. The code then rounds it again in SetBruttoBeitrag through StandardRechenmodul.RundeGemäßRundungsart, adds the rounded value to aktuelleZwischensumme, and records it in rechenweg. Adding several rounded components can drift from a total built on exact values, and the documented Rechenschritt hides the real figure.

The smallest fix is to ask the calculation for ERundungsart.NichtRunden. The explicit commercial rounding stays right where the gross contribution is set on the deckungszugriff. That way the reported premium does not change much, while the subtotal and the calculation trail get the precise value. I am not removing the rounding in SetBruttoBeitrag, because the stored contribution still has to have two decimals. Other coverages in this calculator probably follow the same pattern and may need a look. A test should check that the subtotal uses the unrounded result, and that the gross contribution still comes out rounded to two decimals for a value with more than two decimal places.